When some pathway nodes have no row in the node info table, the main node list shifts the later nodes up into earlier slots. Each node's item then sits at the wrong position. Every node should appear at its own position, with blanks only where nodes are missing.

Right now the loop fills objItems with a running counter i that only advances when a node is actually found in dtbCpNodeInfo. Missing nodes are skipped, so every node after a gap slides up. The padding step then puts the blank items at the end of the array instead of in the holes. The item's Tag is still intNodeNo + 1, and the context menu and record initialisation read that back as the node key. So the Tag stays correct while the item's visual index no longer matches the node number, and position-based lookups may disagree with the Tag.

The fix is to store each item at objItems[intNodeNo]. The existing fill-unfilled-slots pass then leaves blanks exactly where nodes are missing. I leave i in place because it may still be used further on; that still needs a look. I also need to confirm that intNodeNo is always below m_intAllNode, or an out-of-range index will throw. A test should remove a middle node's info row and check that later nodes keep their index and that the Tag-less blank sits in the gap.